The room lobby shows a single room browser that switches between two-, three- and four-player tables, with one entry-fee and one prize label and one shared position. The new layout shows the three player counts side by side, and each needs its own arrows, its own fee and prize labels, and its own remembered position. The list also mixes classic and quick-mode rooms, so players see tables for the wrong mode. The "continue" button on the colour screen should lead to player selection. Players should only see tables they can actually join, in the mode they picked.

Today the screen keeps one `currentRoomIndex` and reads rooms from `roomsList[matchDetails.numberOfPlayers - 2]`. `UpdateRoomDetails` writes the entry and winning amount of that room into one `entryAmountText` and one `winAmountText`. This works when only one player count is shown at a time. With three panels, though, moving through the four-player rooms would change the shared index, and the two-player panel would lose its place. The room list is built from the server reply by keeping every entry whose `isPrivate` contains "No". Nothing checks the `mode` field, so quick and classic rooms end up in the same list.

My plan is to keep `roomsList` as the store and add three read-only properties over its slots 0, 1 and 2. That avoids copying data, and everything that fills `roomsList` keeps working as before. Each player count gets its own index and its own pair of `Text` fields, which are wired in the inspector. Each count also gets its own next/previous handler. The handler sets `matchDetails.numberOfPlayers`, plays the click sound, and wraps its own index at both ends. It then copies that index into `currentRoomIndex` before it calls `UpdateRoomDetails`. I copy into the shared field because the join and create paths probably read `currentRoomIndex` and `numberOfPlayers`, and I need to check that. Keeping the shared field in sync means those paths need no changes. I could pass the player count as a parameter into one generic handler instead. Three explicit handlers, though, are simpler to hook to separate buttons in the inspector. The new `ClickOnOnlinePlay(int)` lets a panel's play button set the player count before joining.

`UpdateRoomDetails` keeps updating the old shared labels exactly as it does now. It then fills only the label pair that matches the current player count, and only when that list is longer than the index. The entry amount is written as it stands. The winning amount goes through `Utility.ParseFloatIntoString`, which formats it with two decimals.

The mode filter adds one condition: whether the room's `mode` contains "Quick" must equal `matchDetails.isQuickMode`. This keeps the check in the same spot where private rooms are already filtered out. A new "continue" case in the button handler hides the `ColorSelection` child and shows `PlayerSelection`. It returns instead of breaking, probably so it skips whatever runs after the switch.

There are edge cases with empty lists. Pressing previous on an empty list makes the index `Count - 1`, which is -1. The existing `Count > currentRoomIndex` guard does not reject -1, so this needs a look before I rely on it. Each panel's index also starts at 0. That matters only once its arrows are pressed or the count is selected, so I should confirm the initial texts are filled when the rooms arrive. The six new `Text` fields must be assigned in the scene, or the assignments will throw.

A test should pin down several things:
- Stepping through one count's rooms leaves the other counts' indices unchanged.
- Next on the last room wraps to the first, and previous on the first room wraps to the last.
- Only the matching panel's texts change.
- With `isQuickMode` true only quick rooms are listed, and with it false only non-quick rooms are listed.
- "continue" switches the two child panels.
- The behaviour on an empty list, as noted above.